The private helper in the TdmProxy namespace that runs WMI queries for FDE disk drives has a misspelled name, "GetFdeMagagmentObjectCollection". The typo makes the code harder to search and read, and it looks careless to anyone maintaining it. Rename the helper to the correct spelling of "Management" and update every caller. Runtime behavior and query results must not change.

The static helper takes a WQL query string and a timeout in seconds, builds a ManagementPath on wmiNamespace, and returns a ManagementObjectCollection. It has two callers in this file. One runs "SELECT * FROM Wave_FdeDiskDrive" and treats a null or empty result as uncached. The other builds a per-disk query on DeviceId with an escaped physicalDisk value and stops looping when the result is null or empty. The only problem is the misspelling "Magagment" in the method name, so this is a pure rename to GetFdeManagementObjectCollection.

The method is private static, so nothing outside the class can bind to it, and no other code files change alongside this one. I only need to update the declaration and the two call sites, and I'll search the file for any remaining "Magagment" so no caller is missed. Anything left behind would show up at once as a compile error, not as a change in behavior. The parameters, the query strings, and the null and empty checks all stay exactly as they are, so no new test is needed. A successful build plus the existing disk-enumeration behavior is enough to confirm it.